The shared BrilaNia helpers sit inside a namespace that has the same name as their class, so every caller has to write the doubled BrilaNia.BrilaNia prefix, for example in the tutorial's mobile-platform checks. I want these helpers reachable as plain BrilaNia.something from any script, with behaviour unchanged.

Today the file imports the BrilaNia namespace, but inside it the bare name BrilaNia resolves to the namespace and not the class. That is why UpdateTutorial has to call BrilaNia.BrilaNia.isMobilePlatform() both when hiding TutorialObjs[6] and when deciding, at TutorialSequence 3, whether to show it. The same doubled prefix shows up in the camera, tutorial loader and flight-school scripts. My plan is to drop the namespace wrapper from the files that declare types in it, such as the in-app config file, so BrilaNia probably becomes a global class. I prefer that to renaming the class or the namespace, or to adding aliases, because those would touch more names for the same gain.

Once the namespace is gone, `using BrilaNia;` no longer compiles. I switch those imports to `using static BrilaNia;` across the scripts. I still need to confirm that the project's C# language level supports `using static`. I also need to check that the formerly namespaced types don't collide with existing global names. The logic of the tutorial sequence stays the same. The real test is that the whole project compiles. After that, on a non-mobile platform, step 3 should still activate TutorialObjs[6], and on mobile it should not.